The test class that covers the accounting, tax and e-invoicing screens under the Contabilidad menu is called S4Tests. The name says nothing about what it tests, so anyone who opens it, or reads a test that borrows its certificate or document helpers, has to go and look to learn what it is. Give it a name that matches the Contabilidad area it covers. Test behaviour should stay exactly the same.

The partial class S4Tests holds the Contabilidad screen tests. Its summary already says it covers the accounting, tax and e-invoicing screens opened from menu Contabilidad. Other test classes lean on it. In this file, FacturaElectronica reads its private static Certificado field by reflection with typeof(S4Tests) and BindingFlags.NonPublic | BindingFlags.Static, and then writes firma.p12. A comment above that method names S4Tests as the holder of the certificate. ContaTests.ConCertificado does the same reflection. Another test calls S4Tests.DocumentoElectronico and S4Tests.Autoriza directly.

I rename the class to ContabilidadTests in every partial declaration. Then I update each reference and each comment that names it. The reflection call is the fragile part. It finds the field by its string name and a typeof, so a missed typeof keeps failing to compile while the old name is gone. That makes misses easy to catch. The field name "Certificado" itself stays unchanged, so the string lookup keeps working.

I considered moving Certificado into a shared helper so the reflection goes away. That is a larger change than a rename, so I leave the field where it is. I will still search the whole test project for any remaining S4Tests, including comments and trait filters. The check is that the project builds and the same tests run and pass under the new class name.